When one thread enumerates every scan in a data file and another thread looks up a scan at the same time, the lookup reads from the stream the enumeration is using. The two threads then share one stream position, so either side can get wrong or broken scan data. A lookup on a second thread during a long enumeration should read from its own stream and return the correct scan, without disturbing the enumeration or waiting for it to finish.

In long-work mode the data class keeps one open stream, `_tmpStream`, so that a long run of reads avoids reopening the file. `GetStream` hands that stream out whenever `_isLongWork` is set, no matter which thread asks. An enumeration of all scans probably switches long work on. From then on, any `GetScanByIndex` call on another thread gets the same `Stream` object. It then seeks and reads while the enumerating thread is mid-read, so both sides corrupt each other's position.

Long work runs while `_lockObject` is held, so I only need to ask whether the calling thread holds that lock. If long work is off, or `Monitor.IsEntered(_lockObject)` is false, `GetStream` should return a fresh stream from `CreateFileStream`, just as it does outside long work. The thread that holds the lock keeps the shared stream. Monitor is reentrant, so nested calls on that thread still reuse it. I considered making other threads wait on the lock, but that would stall every lookup for the length of an enumeration. A per-thread stream would mean extra state to create and close. The ownership check costs little and needs no new fields. I also need to update the comment on `_tmpStream`, because it now belongs only to the lock-holding thread, not to all reads. Callers that get a fresh stream probably already dispose of it the same way they do outside long work, but that still needs a look.

The test needs a subclass with two segments. `CreateFileStream` should return an in-memory stream, and `GetBinaryReader` should record each stream it receives and hand back a prepared centroid record. I start enumerating and take the first scan, then look up index 1 on another thread and join it. The assertion is that the two recorded streams are different objects.